Two tests that check goods images are fetched from the file server each repeat the same setup by hand. They redirect the global goods image path into the temporary cloud folder, place image 102 on the server, and restore the old path in a try/finally. This copying is noisy and easy to get wrong. I want the image setup and the restoring of the global path to live in one shared place.

Right now GoodsImagesComeFromTheFileServerOnce and ClearingTheImageRecordFetchesTheImagesAgainAfterTheSecondOk both save SysVar.GoodsImgPath and point it at a GoodsImg folder under c.Dir. Each writes the bytes 1, 2, 3 as files/goods/102.jpg and builds the local image path from SysVar.GoodsImgPath by hand. Each wraps all of this in a try/finally inside the using of Cloud so the global path is put back afterwards. The Cloud fixture already owns Dir and stops the server in Dispose, so it is the natural owner of this setup too. A third copy in a future test would only spread the problem.

I'll give Cloud a method that redirects the path, creates the server-side image and returns the expected local file path. Cloud will capture SysVar.GoodsImgPath when it is constructed and restore it in Dispose after stopping the server. Restoring unconditionally is harmless for tests that never touch images. Capturing at construction rather than inside the new method means the value saved is the one from before any redirect. The two tests then reduce to calling the method and asserting on the returned path. Their behaviour should stay the same: the bytes match after sync, FLastID for FItemID 18 is 102, and a deleted image is not fetched again in the first test. In the second, it is fetched again after clearing the image record.